Whenever the maximum magnification is updated, the magnification list jumps back to Fit and the view loses its zoom. The DoSelect option of the list repopulate is ignored. A quiet refresh of the list should leave the current zoom and the expander alone.

Today SetMaxMag stores the new MaximumMag and calls PopulateVirtualMags(false). PopulateVirtualMags rebuilds listMags and then always sets SelectedIndex to 0. That assignment raises SelectionChanged, so every repopulate announces Fit through MagSelected and collapses the expander. The result is that the view resets its zoom even when SetMaxMag is called with an unchanged value. The DoSelect parameter exists for exactly this choice, but nothing reads it.

The fix is to honour DoSelect and set index 0 only when it is true. Callers that want Fit announced keep that behaviour, and SetMaxMag's false call becomes quiet. I prefer this to adding a guard flag in the SelectionChanged handler, because the parameter already expresses the intent. One edge case is that after a quiet rebuild no item is selected, so SelectedIndex is probably -1. Handlers that read the selection may need a look for that case. I will also update the comments in SetMaxMag and PopulateVirtualMags. A test should check that SetMaxMag raises no MagSelected, and that a repopulate with DoSelect true still selects Fit.